Popup positions read from configuration strings such as "12.5,-40" are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values can be misread or fail to parse, so the game can break depending only on the player's language settings. The same culture-dependent parsing of numeric config values occurs elsewhere in the project: items, ammo, map layout, and stage width. Config numbers should be read the same way on every device, with a period as the decimal separator, whatever the system locale.

In BasicPopup, every position attribute goes through the same steps. The popup itself, the icon, the title and message labels, the yes, no and close buttons all work this way. The code takes the attribute string, splits it on ',', and when there are exactly two parts, calls float.Parse on each to build a Vector3 with z forced to -1. Any other number of parts leaves the transform as it is. The existing comment on the popup position already says the parse depends on the current culture's decimal separator.

That dependency is the problem. float.Parse without a format provider uses the thread's current culture. Under a culture whose decimal separator is a comma, a string like "1.5" is probably read with '.' as a group separator, or rejected, depending on the number styles. Since we split on ',' first, an author can never write a comma decimal in these strings anyway. The only sensible format for the data is period-decimal, and the parser has to agree with it everywhere. Whole-number positions probably worked by luck, which is likely why this went unnoticed.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse that reads authored data. In this file I'll add a using for System.Globalization and pass the invariant culture at all seven position sites. I'm not going to change the thread's CurrentCulture globally at startup. That would be shorter, but it would also change how numbers and dates are formatted for display, which might be localized on purpose. It would also hide the dependency instead of fixing it where it lives. I'm also not switching to TryParse. The current behaviour throws on bad data, and changing error handling is a separate decision from making the parsing deterministic. I'll also rewrite the comment so it no longer claims the parse depends on culture. It will keep the notes that other part counts are ignored and that z is -1.

The same pattern appears elsewhere, so those call sites need the same treatment. DialogPopup has its own popup position parse and a helper that accepts two or three parts; all of them need the invariant culture. The TutorialPopup dialog box, the MapPanel and MapUIController button positions, and the MapUIController "scale" token are also affected. So are the item affectedValue reads in FighterPotion, HealthPotion and ArmyPower, the Rock and LoopCombustion chance values, and EnvManager's stageWidth. Other spots are the PlayMaker defense setter, SummoningBullet's requireMP, ScienceLabAnimationController's model scale, and a DailyRewardManager debug log. Files with only one site can use the fully qualified name instead of adding a using. I should still search the project for any remaining bare float.Parse, and probably double.Parse, on config data.

Edge cases: the invariant culture allows a leading sign and surrounding whitespace with the default float styles, so " -40" still parses. Inputs that were malformed before still throw. The int.Parse next to the scale parse in ScienceLabAnimationController keeps its current form. Integers have no decimal separator, though group separators could still matter in odd locales. That is worth a look but is outside this fix. Two-part versus other-part handling stays exactly as it is.

A test should set CurrentCulture to a comma-decimal culture such as de-DE or fr-FR, then feed a position like "12.5,-40" through a popup attribute and check that localPosition becomes (12.5, -40, -1). It should repeat the check under the invariant culture to show the results match. A similar check on one item's affectedValue would confirm the non-position sites.